Localization breaks when a language file's line endings don't match the platform's: the file becomes one long entry and its texts are missing. Looking a text up by a variable key also returns the wrong entry. Languages should load and resolve the same on any platform, however their files were saved.

Today Localize splits the file text only on Environment.NewLine and drops empty entries. On a machine whose newline differs from the file's, nothing splits, and every key after the first is lost. GetTextWithVariableKey passes the parameter through GetMemberName(() => key). That returns the name "key" instead of the caller's value, so the lookup misses. I'll split on both "\r\n" and "\n", with CRLF listed first so a CRLF line end is not cut in the middle. Then I'll use the key parameter directly. The Add call throws ArgumentException on a repeated key, and the catch only handles IndexOutOfRangeException. Assigning through the indexer instead lets the last value win. That keeps a repeated key from throwing.

In the test I'll rename the method to cover line ends and assert that GetTextWithVariableKey("language") gives "LANGUAGE". I'll also write a temporary CrLf.csv next to English.csv, made by converting the English file's LF to CRLF. After switching to it, "language" must still resolve. A finally block deletes the temporary file.